When a column such as Severity is hidden in the items list (or when voting is off, so the vote columns are not created), the cells of the remaining columns land under the wrong headers. Sorting by clicking a header, fixing column widths, refreshing a row after logging work, and dragging columns to reorder them all act on the wrong field too. The list should always line up each cell, sort key, width rule and saved column order with the header the user actually sees, whichever columns are hidden. Otherwise the grid shows misleading data, and hiding a column corrupts the saved layout.

Right now every place that maps a list view column to its settings indexes `_gridSettings.ColumnSettings` directly by the column's `DisplayIndex` minus the paperclip offset. This happens when filling cells, in the header click that picks the sort field, in the width-changing handler that spots "VoteAverage", in the row refresh after work logging, and in the reorder handler that calls `UpdateColumnDisplayOrder`. That indexing only holds if every setting becomes a column. The list view only gets columns for the settings that are visible, and the vote ones only while `_gs.UseVoting` is on, so I need to check that against `PrepareItemGridColumns`. Once a setting is skipped, every later display index points one setting too early.

The fix is one helper that returns the shown settings in display order: the visible ones, minus "VoteAverage" and "VoteCount" when voting is off. Every lookup should index that list. I would rather not make the list view create hidden columns with zero width. That would change the visible UI, and users could drag those columns back out. The filter has to match the column-building rule exactly, or the mismatch just moves somewhere else.

Reordering is the subtle part. `UpdateColumnDisplayOrder` works on positions in the full settings list, hidden entries included. So I take the shown settings at the old and new display positions and map each to its index in `ColumnSettings` with `IndexOf`. That moves the dragged setting to where the target setting sits, and hidden settings keep their slots around it. If nothing is hidden, both index spaces are the same and the behaviour stays as it is today. The cell-filling loop builds the shown list once, outside the loop. The header click and width handlers call the helper inline once per event, while the row refresh after work logging calls it inline on every pass of its column loop. The paperclip column and its early return stay as they are.

A test should use a new database, hide Severity on the defects tab, load some defects, and check that each cell's text sits under its own header, for example that the Name column shows each defect's name. It would also be worth checking that sorting by a header after the hidden column sorts by that header's field.